The shape PNG export and the collision-map (COLMAP) bitmap export build their file paths by joining pieces with a hard-coded backslash. The preview folder for the collision image is built the same way. When the add-in runs anywhere the directory separator is not a backslash, such as the test host that drives Export and Convert, these files get wrong names or land in the wrong place. The relative path handed back for the archive is then wrong too. Paths should follow the platform's separator, and Windows behaviour should stay as it is.

Today the shape image path is respath plus "\\" plus the presentation name, slide index and shape id. The collision bitmap path is filepath plus "\\" plus filename. The preview directory is GetOutputDir() plus @"\Sellaza\preview", and collision.bmp is appended with another literal backslash. On a system where '\\' is an ordinary character, each of these becomes a single odd file name rather than a nested path. Directory.CreateDirectory then makes a strangely named folder, and Slide.Export writes somewhere nobody looks. The archive-relative step has the same flaw: it finds the base directory with filepath.LastIndexOf("\\"), which on such a system misses or finds the wrong spot. GetRelativePath then gets a bad base.

I switch every join to Path.Combine, which adds the platform's separator. The separator search uses Path.DirectorySeparatorChar instead of the literal string, and I keep the substring arithmetic around it untouched. On Windows the separator is still a backslash, so results there should match what the code produces now. A normalising helper would also work, but Path.Combine is what the logging code in the project is moving to, so the code stays consistent. None of the second arguments here are rooted, so Path.Combine will not throw away respath or filepath.

Other places that build paths from GetOutputDir() probably need the same treatment. The new Convert flow expects the preview folder at Sellaza/preview under the output directory, so these paths must agree with it. A test should check that a shape PNG named with the _S<slide>_<id> suffix ends up inside respath. It should also check that collision.bmp is created under preview/preview, and that the COLMAP bitmap sits in filepath with a sensible relative path returned.